A product option choice can ask the buyer for input. The choice already carries a prompt title and a flag saying input is required. However, the text the buyer actually types has nowhere to live on the choice object while an order is being built. That text needs to be carried with the chosen item so it can end up on the order.

The choice class in Lanvoza.Common currently holds isUserInputRequired, allowInputNothing and userInputTitle, plus money and calculation fields. So a choice can describe that it wants input and what to ask, but it cannot hold the answer. When ordering, the typed text would have to travel beside the choice in some separate structure. The simplest fit is a plain string property, UserInputContent, with a backing field, in the same get/set style as UserInputTitle.

This value is per order, not part of the item's definition. I document it that way: it is not stored with the item, and it goes into the order option's CustomerDescription. Code that saves items probably has to ignore it, and the order-building code probably needs to copy it across; both still need a look. Edge cases are null or empty input when allowInputNothing is true. A test should pin down that the typed text set on a choice reaches CustomerDescription unchanged.